The CRAC comm's VFDSetPoint property never finds its value. The constructor registers the set point under "VFD Set Point", but the property looks it up as "VFD Set point", and keys match only on exact text. Code that reads or edits the VFD set point through the property therefore misses the stored value. The string and enum state properties (maker, fluid type, model, model group, revision, plane, flow) also still use the Editable field type, while other state properties across the project are moving to Text. I want the set point reachable through its property and these fields declared consistently.

Right now the constructor registers an IntegerComm(0) under the key "VFD Set Point", next to "Air Flow Specification Method". The VFDSetPoint getter casts this["VFD Set point"], with a lowercase "p". A comment above the Add call already records the mismatch and says keys are matched by exact text. So the property looks up a key that was never registered. I haven't confirmed what the indexer does on a miss, but it probably returns null or throws. Either way, callers of VFDSetPoint never get the registered value.

The cause is the casing mismatch and nothing else, so I'll fix the getter's string to "VFD Set Point". I could rename the registered key to the lowercase form instead, but I'm rejecting that. The constructor's key is what gets stored, and it's probably what anything persisted or looked up by name elsewhere already uses. Changing the registration could strand existing data and other lookups, while the getter is the single place that's wrong. Once the getter and the registration agree, the explanatory comment no longer describes anything, so I'll delete it.

Second, the state properties MakerName, FluidType, ModelName, ModelGroupName and ModelRevision, plus the Plane (CracPlane) and Flow (FlowType) properties, carry StatePropertyAttribute(FieldTypes.Editable). In related command and view spec classes, the same attribute is being moved from StringType and ftString to FieldTypes.Text, so I'll use Text here too to keep the field-type vocabulary uniform. Plane and Flow are enums rather than strings. I need to check that the state system handles an enum-typed property declared as Text, meaning it reads and writes the enum by name, before I treat that switch as harmless.

While I'm in the file, I'll drop using directives that no longer seem to serve it: FileAtoms, FileContainers, Resource, CoolSim.Properties and CoolSim.Formulas. I'm removing them on the assumption that nothing in the file refers to those namespaces. A build will confirm that, and if any type resolves through one of them, that directive stays. The neighbouring files are tidying their usings in the same way, so this matches.

Beyond this file, I still need to search for other places that index the comm with "VFD Set point" or other casings, such as scripts or editors that bypass the property. If any exist, they have the same latent miss and should be aligned with "VFD Set Point". The CRAC editor refresh script works with air-flow methods, including "Variable Frequency Drive", and may touch this value, so it deserves a look. I also need to confirm that every remaining use of FieldTypes.Editable in the project is handled consistently with this move to Text.

A test should construct the CRAC comm and check that VFDSetPoint is non-null and is the same instance as this["VFD Set Point"], with an initial value of 0. It should also set a value through the property and read it back through the indexer. A second check should round-trip MakerName, FluidType, Plane and Flow through the state system. That confirms the Text field type preserves both the string values and the enum values.